Three things go wrong when a map is loaded and drawn. Static windows on the south-east and south-west walls are drawn in the main object pass even though they should be left out of it, as pillars and displays are. Once one door in a level's XML sets a new level index, every door read after it inherits that index. Once one light is fluorescent, every light read after it is fluorescent too. Each door, each light and each window should be handled on its own settings.

In the draw loop, objects are drawn when their type is neither PILLAR nor DISPLAY, or when they are a STATIC_WINDOW whose orientation is not SE or not SW. That inner test is always true, since no orientation equals both. The second branch therefore adds nothing, and SE and SW static windows are drawn here like any other object. I think the intent is to leave pillars, displays and south-facing static windows out of this pass, probably because they are drawn in another pass so they sit correctly against the guards drawn next. That other pass still needs a look to confirm. I am rewriting the test as one conjunction: not a pillar, not a display, and not a static window facing SE or SW. I am not just swapping the operator inside the old expression, because the grouping would still be wrong.

CreateDoors declares newLevelIndex once, before the loop, and only some branches assign to it. The value therefore carries over from one iteration to the next. A stair door read early leaves its destination level on every later ordinary door. The light loader has the same problem with isFlourescent. The simplest fix is to declare both inside the loop, next to the other per-item locals such as destination, rotation and axis. Then each door starts at 0 and each light starts non-fluorescent. The other shared locals there, such as pos, color and size, are probably assigned on every pass, but I should check that.

A test should load a door list in which a stair door comes before a plain door, and check that the plain door keeps level index 0. It should do the same for a fluorescent light followed by a normal one. A third check should make sure SE and SW static windows are skipped by the main pass, while windows facing other directions are still drawn.